After an invoice is saved, editing its detail rows no longer recalculates the invoice totals. Totals go stale until the form is reopened, which produces wrong amounts on invoices. After a save, editing detail lines should update the totals again, just as it does before the first save.

In GrabaDatos, before committing the grid edit, I set In_DetFacturas_RowChanged to true. That keeps the pending cell commit from firing the totals recalculation halfway through a save. The comment itself says the flag is never cleared in this method. The row-changed handler probably checks this flag and skips its work. So once a save has happened, every later detail edit on the same form is ignored, and the totals stay frozen.

The fix is to clear the flag as soon as base.GrabaDatos() returns, before the post-save branch. The save itself stays guarded, and the success path is covered along with the failure path. I still need to check the early `return false` exits after the flag is set. I also need to check whether base.GrabaDatos can throw, because in either case the flag would stay set. A try/finally would be more robust, but clearing it right after the base call keeps the existing flow intact. I'll update the comment to match. A test should save an invoice, edit a detail line, and confirm the totals change.